When the first-time tutorial is resumed partway through, the scripted poker hand does not pick up where the player stopped. The table opens but the saved step is not applied. It should restore the dealer button, board cards and pot for the saved street (flop, turn or river), so players returning to the tutorial are not stuck or sent back to the start.

Right now FtueController.startFixedGame builds the FtueFixedGameTableController, hands it ftueData, calls addController, and then waits on get_result(). Adding the controller starts the table, but nothing tells it to play the scripted hand from the saved step. So a resumed tutorial never restores the street it was on. I'm giving the table controller a startFixedGame of its own. It works out the resumed street from the saved step and sets the scene to match. The dealer button goes to seat 2. The board gets an empty set at the flop, the first three riverCards at the turn, and the first four at the river. The pot is set to _totalPot.

The FTUE controller should call it right after addController, because the table has to be started before the resumed state is drawn, and before hooking the result continuation. A test should resume at each street. It should check the board card count, the dealer seat and the pot shown, and that a fresh start with no saved step still behaves as it does now. I still need to check that case.